The main window, score window, play form, preview panel, page type and several dialogs (metronome setup, scroll speed, preferences, suite editor, new score) have short, unclear type names such as V6, O6, C6 and F6. The UI tests have to use those same names in declarations, casts, type checks, reflection lookups and dialog lookups, so they are hard to read and hard to keep right. Each type should have a name that says what it is, and the tests should use those names. What the application and the tests do must stay exactly the same.

Today the play tests refer to the application's forms by names that say nothing. The main window is V6, the selected score is O6, and the play form is C6. The metronome setup, scroll speed and preferences dialogs are F6, P6 and J6, and the suite editor is B6. Helpers such as Play, Tick, Click, Key and At take or return a C6. The opened form is found with an `is C6` check, and Tick gets the private Step method through typeof(C6). Anyone reading a test has to keep a mental table of what each letter means. The real need is readability: the types should say what they are.

I am giving each type a descriptive name in the application: MainForm, ScoreForm, PlayForm, PreviewPanel, MetronomeSetupDialog, ScrollSpeedDialog, PreferencesDialog, SuiteEditor, NewScoreDialog, Page and AuxiliaryForm. The scanner field on the main window becomes a Scanner type. These are declarations in other files, and this file has to follow them. The places where the compiler enforces the type are easy. That covers the static M and S properties, the helper signatures, the locals, the casts, the `is` test in Play, the typeof used to reach Step, and the Ui.Field<O6> generic argument. Once the types are renamed, all of these fail to build until they are updated.

The part I must be careful with is the string-based lookups. Ui.Dialog("F6"), Ui.Dialog("P6") and Ui.Dialog("J6") find a dialog by a name string, probably the type or form name. The compiler will not catch a stale string there, and a missed one would probably show up only as a test that hangs or fails when it looks for the dialog. So every such string in this file has to change to the new name, for example "MetronomeSetupDialog", "ScrollSpeedDialog" and "PreferencesDialog". I still need to confirm what Ui.Dialog actually matches against, because that decides whether the new name must be the type name or the form's Name property. The suite editor is looked up by its window title, "New Suite" or "Edit Suite", so that lookup does not change. Only its cast from B6 to SuiteEditor does.

I am keeping the scope tight. The private member names reached by reflection, such as "timer", "index", "shownY", "flashColor", "tempo", "speed", "list", "openDialog", "openSuiteDialog" and "score", as well as "Step", "OnMouseDown" and "OnKeyDown", are member names and not type names. I leave them as they are. Other odd member names, such as A39 on the suite, are also outside this change. I could rename types through a few aliases in the test project instead. That would leave the application's own names unclear and give two names for everything, so I am renaming at the source.

Other files have to move together with this one. The snapshot tests use K6 for the preview panel, h6 for the page, and C6 in a loop that closes play forms. The score tests use the new-score dialog name "H6", the h6 casts, and typeof(V6) for the startupScoreFile field. The main form's own declarations need updating too, along with the designer code and any resources or settings that are keyed by the old type names. Those resources and settings still need a check.

No behaviour changes, so no new test is needed. The existing tests pin it down: the manual scroll, record timing, metronome setup, scroll speed, preferences and suite tests should all still assert the same values as before, with the record timing, metronome setup, scroll speed and preferences tests opening their dialogs by the new names. The clearest sign that a dialog-name string was missed is a dialog lookup that never resolves.